In the navigation setup, the local variable holding the navigation arrow is named exactly like its type, `NavigationArrow`. This makes it hard to tell at a glance whether a call goes to the instance or to the type. The project is doing a wider naming cleanup, so this spot should follow C# local naming conventions. Behavior must not change.

Right now the method fetches the arrow with `MainController.instance.GetController<NavigationArrow>()` and stores it in a local that is also called `NavigationArrow`. It saves the arrow's local position, parents it to `ThirdPersonCamera` when `playerController.currentCar` is non-null and otherwise to `FirstPersonCamera`, restores the local position, and calls `StartArrow` on `wayPoints[currentId]`. C# accepts a local that shadows its type name, but every later use reads like a static call. This matches the other cleanups going on alongside it: `tmp` becomes `ray`, `conr` becomes `employesController`, and `carType` becomes `vehicle`.

I'm renaming the local to camelCase `navigationArrow` and updating every reference to it. I'm leaving the control flow, the parenting choice and the comments alone. `wayPoints[currentId]` still assumes at least one waypoint, and I'm leaving that as it is. There is nothing new to test. A quick manual check is enough: the arrow should still attach to the right camera on foot and in a car, and keep its offset.